The internal case service member is misspelled "InteralService" and is used this way all through the CalsaVex data layer. Every case lookup repeats the typo: case details, events, fees, charges, citations and parties. The member should be spelled "InternalService" everywhere it is declared or referenced. This is a rename only and must not change behavior. The misspelling makes the code harder to search and looks careless to anyone reading it.

In this method the case detail is built from InteralService.Case calls. GetCaseInternal, with its callback that captures the raw master record, fills the core case. Then GetCaseEvents, GetCaseFees, GetCaseTransactions, GetCaseChargesInfo, GetCitations and CasePartiesInternal fill the rest, all but CasePartiesInternal gated by the query and charges flags. The logic is fine; only the member name is wrong. Because it is a shared member, probably declared on a common base class of these data classes, renaming it once breaks every caller. So I have to update all references in one pass: the party charge, event and fee mappers, the event-case builders, the watch-list and judge-today loops, and the declaration itself, wherever that turns out to be.

I am renaming it outright rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive and leave two names for the same thing. The argument lists, the flags and the ternary gating stay exactly as they are. No test needs to pin new behavior. A clean build is the real check, and it should also catch any reference I miss. I still need to search for reflection or string-based uses of the old name and for any subclass outside this project, since the compiler cannot see those.